The shared-printer RPC repair item (the one that writes RpcAuthnLevelPrivacyEnabled, the RPC policy values, grants win32spl.dll and sets AddPrinterDrivers) is hard to read. Its helpers and locals have cryptic or misleading names. The helper GetBit does not read a bit at all, and short names such as pv, pn, beforeV, gr and beforeAD hide what they hold. I want the names in this file to say what each thing is, so the detection and repair steps can be reviewed safely. Behaviour, registry writes, log text and user-facing messages must stay exactly the same.

Right now IsFixed decides whether the item is repaired by chaining five calls to a private helper called GetBit. Each call checks one HKLM value: RpcAuthnLevelPrivacyEnabled under the Print key must be 0, and under the RPC policy path RpcUseNamedPipeProtocol must be 1, RpcProtocols 7, ForceKerberosForRpc 1 and RpcAuthentication 0. The helper reads a DWORD through RegistryApi.GetDword and returns true only when the value exists and equals the target. Its doc comment already states that a missing value never counts as a match. The name GetBit suggests a single flag is being extracted, yet RpcProtocols is compared against 7. That makes the name actively misleading, and a reader could assume a bitmask test. I'm renaming it to DwordEquals, because that describes the exact comparison and the bool result.

The locals have the same problem. In CheckAsync, pv and pn hold the current RpcProtocols and named-pipe values used to build the warning text, so protocols and namedPipe fit better. In the repair method, beforeV and beforeAD are the pre-change values recorded in the session for undo. Since there are two of them, beforePrivacy and beforeAddDrivers make it obvious which backup entry each one feeds. gr is the ProcessRunner result of the icacls grant on win32spl.dll, and grant reads naturally in the Success checks and in the Logger.Warn call.

I considered going further, for example reusing DwordEquals inside CheckAsync or folding the two hand-written backup blocks into something shared with SetRpcDword. The existing comment explains that SetRpcDword's fixed policy path cannot reach the Print key, so merging them would change structure and carry risk. That is out of scope for a readability pass. A pure rename keeps the review trivial: every changed token maps one-to-one, and nothing about control flow moves.

The risk in this kind of change is missing a use site. grant is referenced not only right after the icacls call but also at the very end of the method, where the Failed message reports "icacls=" plus the Success value. That last reference has to be renamed too, or the file won't compile. All five calls in IsFixed must switch to the new helper name. The session .Set("value", …) and .Set("existed", … != null) pairs need both occurrences renamed consistently, otherwise the existed flag could end up tied to the wrong variable. String literals stay byte-for-byte identical. That covers the Chinese report messages, the hex formatting with ToString("X") for RpcProtocols, the plain ToString for the named-pipe value, and the "未设置" fallback.

Other parts of the project get the same treatment in the same pass. Cryptic locals in the print$ share check and grant scripts become checkScript, checkOutput, grantScript and grantResult. In the startup code, SmokeRequested is renamed to HasCommandLineFlag because it also handles /check. The numbered item variables there are renamed after the check they look up. Those are separate files and need no coordination with this one beyond consistency of style.

For verification, a test should confirm that IsFixed still returns false when any of the five values is absent, even if the others match. It should also return false when RpcProtocols holds something other than 7, and true only when all five match. The CheckAsync detail string should be unchanged for both set and unset values, including the hex rendering. The failure message should still embed the icacls success flag. Beyond that, compiling and diffing the built behaviour is mostly what matters here.